In the invoice review window, the read and pick buttons come back on as soon as the AI reply arrives. The supplier and every item are still being matched against the database at that point. If the user starts another read or picks other files in that window, the grid can be cleared and refilled while the first invoice is still adding rows, which mixes two invoices. If the database is unreachable or a query fails during matching, the window is left holding part of an invoice. Matching should finish undisturbed. A database failure should leave no rows and show a clear message.

Right now the handler awaits AiClient.ProcitajFakturu, hides the progress bar and sets btnPosalji and btnOdaberi back to enabled before it even checks rez.Uspjeh. After that it stores the invoice number and date and awaits SpojiDobavljaca. It builds the lblFaktura text and the AI note, then walks rez.Stavke. For each row it awaits SpojiAutomatski, calls IzracunajCijenu and adds the row to _redovi. Every one of those awaits gives the UI thread back, and by then both buttons are already live. A 40-line invoice means 40 separate connections, so the window is usable for a noticeable stretch while rows are still arriving.

That gap causes two problems. A second click on either button probably starts the same handler again, and that run clears the grid. The first run's loop then carries on and adds its remaining rows after the new invoice's rows. The second problem is that nothing catches a failure from SpojiDobavljaca or SpojiAutomatski. A lost connection or a failing query escapes an async event handler. Whatever rows were already in _redovi stay there, and the user could post half an invoice.

I don't want a generation counter or cancellation token that lets the stale loop detect it has been superseded. Keeping the buttons off until the work is done is simpler and matches what the user should see. I'm making the same change in the bank statement and expense windows. So the initial re-enable after the AI call only turns the buttons on when no items will be matched: a failed read, or a successful read with zero items. In every other case they stay off. The supplier and item matching, the header label and the notes go inside a try. A finally turns both buttons back on, so a normal finish, an early return and an exception all end with the window usable again.

On an exception the catch clears _redovi, puts a Firebrick message in lblStatus starting with "✖ Greška baze pri povezivanju: " followed by ex.Message, and returns. It drops the rows so that a partial invoice is never shown as if it were complete. It returns before OsvjeziSazetak. I still need to check how the summary and the posting button behave after a cleared grid when OsvjeziSazetak is skipped. If posting depends on that summary, the button may keep whatever state it had before. I also need to look at whether this window has a separate posting action that should stay off during its own call, the way the other two windows now do.

For edge cases: a failed read keeps today's behaviour, with both buttons enabled and the existing error path. A successful read with no items enables the buttons right away, and the finally sets the same state again. When the supplier lookup itself throws, no rows exist yet, so clearing _redovi is harmless and the message still appears. The header fields _brojFakture and _datumFakture are set before the try and are not reset on failure.

A test should confirm several things. After a successful read with at least one item, btnPosalji and btnOdaberi stay disabled until the last row is added, and then both are enabled. A failed read leaves them enabled. A database exception partway through the items leaves _redovi empty, shows the error text in lblStatus and re-enables both buttons. A second read can no longer start while the first is still matching.